In the hotel reservations grid, a day with nothing booked for a room cannot be used to start a reservation. A receptionist has to leave the grid and go through "Rezervare noua", then pick the room and the date again. In an empty hotel, the first booking cannot be made from the grid at all. Double-clicking an empty day cell of a room should open a new, unsaved reservation for that room from that day, in the main window. Saving its first stay line should then work even when no reservation lines exist yet.

Right now the grid handles content clicks, row painting, scrolling and resizing, and bookings open from its reservation buttons. Their click handler builds a Form_RESTAURANT for the button's Rezervare, makes it an MDI child of global.frmMain, hides the main menu strip, maximizes it and shows it. Nothing handles a double click on a day cell. So an empty day has no way to open a booking. I'll move the opening code into a small DeschideRezervare helper so the button and the new path share it and don't drift apart. Then I'll wire a CellDoubleClick handler in the designer.

The handler should act only on real day cells. It ignores header indices below zero, and columns whose name doesn't parse as dd.MM.yyyy. It also ignores cells that already hold something, because those belong to an existing booking. It builds the reservation the way "Rezervare noua" does. ID is -1 and DataRezervare comes from the Firebird server clock. Arrival is the clicked day plus that time of day, and departure is one night later. The Camera comes from the room's row in ds_Hotel.CAMERE_REZERVARI via FromDataRowCamereRezervariFull. In an empty hotel the first stay line probably fails: CAMERE_REZERVARI_DETALIIDataTable only declares TIP and DENUMIRE_TARIF until rows are read. The constructor therefore needs all the columns of camere_rezervari_detalii declared up front.

The test should empty both reservation tables and set up frmMain, an administrator user and ConfigGlobal, since the new reservation carries the firm's VAT-on-collection setting. It then double-clicks today's cell on room 102. It must find exactly one Form_RESTAURANT child whose reservation ID is -1. After adding a stay it checks that no message appeared and that one saved row has room 102, today's arrival and a total of 200. Teardown must reset global.frmMain so later tests don't inherit a disposed form.